The IIS dependency checks for HTTP compression and URL compression still get the configuration host through an accessor name that no longer matches the rest of the codebase. They should use the single accessor that other callers are moving to, so the checks keep building and behaving consistently.

In the compression checks, both the httpCompression and the urlCompression lookups call ConfigurationHost.GetHost(log), then go through AdminManager.GetAdminSection with "MACHINE/WEBROOT/APPHOST". Elsewhere in the codebase, callers get the host under several different names: GetHost, Get and FromContext. Those are being unified on ConfigurationHost.GetInstance. Once that consolidation lands, GetHost is probably gone, and these two call sites would no longer compile.

The fix is just to switch both calls to GetInstance(log). I am not adding a shim under the old name, because that would keep the inconsistency alive. I still need to check that GetInstance accepts whatever type log is here, since other callers pass a context object. The section names, the path and the null checks on the returned sections stay as they are. A test should confirm that both checks still return their expected isSettingSet result when the section is present, and still handle a null section.